The link labels in the main window's link-label area come out wrong: every one is created at the top-left corner with a zero size, so they pile up and cannot be seen or clicked. They should be laid out like the designer's template label, lblControlColor, with normal spacing and separators between them.

In frmMain, the layout fields iLL_Top, iLL_Left, sLL_Tamaño, iLL_EspaciadoNormal and iLL_Separador have no initial values. The Integers start at 0, and sLL_Tamaño is a Size structure, so it starts at 0 by 0. Nothing else assigns them. Every link label built from them therefore gets position 0,0, size 0 by 0 and no step between rows. I could copy the values from lblControlColor at run time. Instead I give the fields starting values that match that label in the designer: 4, 4 for top and left, 200 by 17 for the size, 20 for normal spacing and 10 for the separator. A comment records where the numbers come from, so they stay in step if someone changes the template.

iLL_Top_PorAgrupacion stays without a starting value. I still need to check where it is set. I also need to check whether iLL_Top is reset on each reload, and if it is, whether it goes back to 0 instead of 4. A test should select a customer and then check the labels: left is 4, size is 200 by 17, and the tops of consecutive labels step by 20.